Values run through the section encode/decode helpers in ModGeneral do not always come back unchanged. An escaped character followed by ordinary hex-looking text (digits, A–F) can decode into the wrong character. Encoding and decoding must round-trip exactly for any input string.

Today EncodeSection writes each escaped character as "%" followed by AscW(c).ToString("X2"). That is two digits for code points below 256 and three or four digits above, so the width varies. DecodeSection then greedily matches %([0-9A-Fa-f]{2,4}). Take a carriage return escaped as %0D and followed by literal "AB": it is read back as %0DAB, one wrong character, and the text is lost. The root cause is that the decoder cannot tell where an escape ends. I make the width fixed and marked instead: %XX for values under 256, and %uXXXX otherwise. The decoder then accepts exactly %u plus four hex digits, or % plus two. I join group 1 and group 2 because only one of them matches each time.

A literal "%u" in the input cannot be confused with an escape, because '%' itself is always escaped. Stored data written under the old scheme with three- or four-digit escapes would decode differently now. Callers that persist these strings still need a look. Tests should round-trip a vbCr or '%' followed by "AB12", plus a value containing a character above 255.